Two spots in the MagSiteLib URL-building code carry needless temporaries. One method copies builder.Path into a local named path that is never read. Another stores the built procedure URL in a local only to return it. Tidy both up so compiler warnings and review clutter go away, with no behaviour change.

In the first method, the code makes a UriBuilder from requestUri and assigns builder.Path to a local path. Every later use, such as the LastIndexOf('/') call, reads builder.Path directly, so path is a dead store. It probably raises an unused-variable warning and makes a reader look for where it matters. I could switch the later uses over to path instead. But keeping builder.Path is the smaller edit, and it leaves the slash logic as it is, so I delete the declaration and assignment.

In the second method, the result of WebProcedure.BuildWebProcedureURL(webProcitem, parameter) is put in uri and returned straight away. Returning the call directly does the same thing. The parameter handling, including the forceToResendUrl check, stays the same. Neither edit affects any other code. Any test should only confirm that the URLs these methods return are the same as before, for example with and without forceToResendUrl set.